The self-scanning host's test suite covers only the basic path of starting a trip, adding items and reading the totals. Much of what a scanner client depends on is not pinned: an unrecognised barcode, an item-information lookup, voiding a line, adding to a trip that was never started, restarting or cancelling a trip, and the host's refusal to start when the cash profile is not configured. A regression in any of these would reach the stores unnoticed. I want tests covering each of these behaviours, written the same way as the existing ones and run against the same fixture database.

The existing tests talk to the running host through host.Ask and a few helpers: Add sends a line with a sequence number and a barcode, Totals fetches the trip totals, and Status, Total and Items read the StatusCode and totals out of the answer. The fixture gives me Milk and Cheese barcodes. The assertions below imply Milk at 45.00 and Cheese at 120.50 with the description "Сыр", and I need to check those against the fixture's seed data before relying on them. The earlier test ends a trip called "trip-1". To keep state from leaking between tests I give each new test its own trip id, because they all share the host.

For an unknown barcode, a code the fixture does not hold, such as 2999999999999, should still come back with status 0 and ItemStatus "UnknownItem". The basket should keep its 45.00 total and a count of one item from the milk. HostGetItemInformationRequest with the cheese barcode should return the item as Valid with its description and UnitAmount. I also assert that the trip total is still 45.00 afterwards, because an information lookup must not turn into a sale. That is the mistake I most want to guard against.

Voiding identifies the line by the client's SequenceNumber inside OriginalSaleLine, with a VoidCount. After milk plus two cheeses, voiding three from line 2 is more than the line holds, so it must be refused with status 1 and "InvalidCount". Line 9 does not exist and must get status 1 and "UnknownItem". A valid void of 2 must return the VoidedItem ItemAmount of 241.00, which is twice 120.50, and totals back to 45.00 with one item. The boundary I care about is that a count equal to the line's count is allowed and one above it is refused.

For trip lifecycle, adding to a trip id that was never started fails with status 1. Starting the same trip again drops its basket, so the total becomes 0. That means reusing sequence number 1 afterwards must work, and I test that with cheese. Cancelling returns status 0 with the last totals, 120.50. A later add to the cancelled trip fails, which confirms the trip is really closed rather than reset.

The configuration case is the riskiest because it changes shared state. I stop the RunableService and delete the MSEPLUGINPROFILEID row from MDSICHECKCFG. Start should then throw MPException, IsRunning should stay false, and a TcpClient connecting to the host port on loopback should get a SocketException. That proves the listener was never opened, not just flagged off. The finally block puts the row back with value '1' and restarts the service so that later tests still find a working host. I should confirm that '1' is the value the fixture seeds and that the key is stored in that exact form. I also need to check that Start really fails before binding the socket, otherwise the connect assertion will be unreliable.

No production code changes. The file will need usings for Npgsql, System.Net and System.Net.Sockets if it does not already have them, along with the namespace for MPException. The fixture's Open and DbName members must be reachable from the tests.